Screen tests currently give each test its own UI thread and drive it with a hand-rolled polling loop. The program itself runs every screen on one UI thread with a real message loop, so the tests do not behave like the application. The new tests that drive the main window and its screens need to run the way the program does. When a screen hangs, the timeout says only that it did not finish, with no clue why. Tests should share one long-lived UI thread with a proper message loop, report unhandled UI exceptions, and include the captured messages in any timeout.

Today `Run` starts a fresh STA thread for every call. It installs a `WindowsFormsSynchronizationContext`, clears `Messages` and `Dialogs`, sets `Answer` to Yes and starts a 50 ms timer that calls `Respond`. It then runs the body and spins on `Application.DoEvents()` with `Thread.Sleep(5)` until the task completes or the deadline passes. Finally it disposes open forms, and the caller joins the thread. So each test lives on a throwaway thread whose pumping is only an imitation of a message loop. The program has one UI thread for its whole life. Anything that binds itself to the first thread that touches it, such as DevExpress controls, static caches or handles, probably ends up on a thread that is already gone by the next test. `DoEvents` re-entrancy also differs from `Application.Run`. Unhandled exceptions on that thread vanish, and the `TimeoutException` gives no hint of what the screen reported.

I will create the UI thread once, lazily, as a background STA thread. It sets the sync context, hooks `Application.ThreadException` to add an "Unhandled:" line to `Messages`, and creates a hidden `Control` to marshal onto. It starts the responder timer a single time, signals a `ManualResetEventSlim` and calls `Application.Run()`. `Run` then posts the test body with `BeginInvoke`. It resets the shared state inside that post so the reset happens on the UI thread. It uses `ContinueWith` on the returned task to set a done event. The caller waits up to `seconds * 1000` ms, and form disposal is posted back to the UI thread afterwards. I could keep the per-test thread and just swap `DoEvents` for `Application.Run`, but a new thread per test still breaks the rule that the program has one UI thread.

Edge cases matter here. On timeout the task may never have been assigned, so I only dereference it when the wait succeeded. The first exception is rethrown through `ExceptionDispatchInfo` to keep its stack. The lazy initialisation of the marshal control has no lock, so I rely on the screen tests running one after another on the shared thread. That probably needs a look at how xunit groups these classes. Both timeout messages, in `Run` and in `Until`, should append `Messages` joined by " | ", so a hang shows what the screen said.

The tests that should pin this down are several screen tests, such as the name-dialog and export-settings checks and the main-window job tests, run back to back through the same UI thread. Each one's messages must be isolated from the one before.